Reading the device event page fails when an event's "data" field is missing, null, or not a JSON object, so one malformed or minimal event breaks the whole list. Such events should still be returned, with empty detail, so clients can keep listing events.

When the client builds each event in the page, it passes a clone of Object(item, "data") as the event's detail. That clone is unconditional, so an event with no "data", a null one, or a non-object value for "data" probably either throws or yields a detail that isn't an object. Either way it takes down parsing of the whole EventPage rather than just giving that one entry no detail. I'm fixing it by cloning only when the value's ValueKind is Object and otherwise passing default. That way a missing or wrong-typed detail reads as "no detail", and well-formed events keep the same cloned object they get today.

I'd rather not make Object() itself more lenient. Other callers may rely on its current behaviour, and I still need to check how it handles absent properties. Consumers that read the detail should treat a default JsonElement (Undefined) as "no detail". A test should cover a page mixing an event with an object "data" and events with absent, null, and array "data", and check that all of them parse and the first keeps its detail.